Several printing tests in BillTests never check what is printed. The appraisal test and the insurance test only write the captured print text to the console, and the bill-of-sale test checks only page-number strings. A regression in printed content would therefore still pass. Printing is also being reworked so that the used-vehicle bill prints the way quotes do, and a call that sets printer units is being added to several print handlers. These tests should assert on real content in the printed output, such as names, amounts and dates, so that the printouts are actually checked.

Today the bill test takes `Ui.PrintedSince(t0)` and asserts only "Page 1 of 2" and "Page 2 of 2". The appraisal test prints "APP>>" plus the captured text to the console. The insurance test does the same with "PSG>>" and "ACE>>", and another spot dumps `Ui.Messages`. These console lines were probably left over from debugging, and they verify nothing. The reason to act now is that the print path is changing. BillOfSaleX will print through the shared quote routine, and `PrinterUnits(sender, e)` will run at the start of the PrintPage handlers for BillOfSaleX, BillOfSaleNV, TradeinAppraisal and both Insurance documents. The tests need to confirm that real fields still reach the page.

For the bill, I assert the purchaser line "Purchaser's Name:Jane Billtest" and the amounts "$896.00" and "$12,906.00". For page numbering, I keep a looser "2 of 2" in place of both "Page N of 2" checks. The quote-style printing may word the page footer differently, and "2 of 2" still shows that there are two pages. I should confirm the two amounts against the test's inputs rather than copy them from a single printout. For the appraisal, I assert "APPRAISAL DATE: " followed by today's date in MM/dd/yyyy. Because that depends on today's date, I build it from `Date.Today` and do not hard-code it. The stray `Ui.Messages` dump goes away, and the existing `seen` assertion stays.

For insurance, I check "Mr. Insured, Ian" and "$345.67" in the PSG text, and "355.25" and "Insurance Test Bank" in the ACE text. The monthly payment appears without a dollar sign in the ACE form, so I match only the number there. In the Insurance form, after a save I reload `das2` with `das2.Clear()` and `dap2.Fill`, because preview and print read from `das2`. Without the reload, printing right after a save would probably show stale data and these ACE assertions would fail. Each assertion uses `Assert.Contains` on the whole captured text, so it pins content without depending on layout.